A method in the MsSql data layer that reads system objects collects them in a local list called advsList. The name does not describe what the list holds. Readers may think it holds some other kind of record. The name should say that it holds the system objects, and behaviour should not change.

The method closes early with null when the data reader is null. Otherwise it builds a List<IDASystemObject>, loops on der.Read(dr), adds each sysObj that passes IsValid_Read, closes the reader and returns the list. The local is called advsList, which looks carried over from an unrelated method and is misleading here. I am renaming it to sysObjList so it matches the sysObj element it collects. Nearby methods get the same cleanup: tempList becomes docIds, and existingPropCount becomes existingPropValue.

This is a local rename only, so there are three uses to update: the declaration, the Add inside the IsValid_Read branch, and the return. The existing behaviour stays as it is. The null return, the silent dropping of invalid rows and the dr.Close() call are all untouched. A test is not really needed, but any existing test that checks that invalid rows are left out of the result should still pass.